The mapping for NotaFiscal's private download-record collection, along with the similar Lote, LoteNFSe and Emitente ones, does not build. Invoices and their download records cannot be persisted or loaded until the project compiles and each collection maps to its proper child entity.

The mapping declares the one-to-many through HasMany with Reveal.Member<NotaFiscal>("InformacoesDownloadNota"), with no child type given. Reveal.Member hands back an expression whose result is typed as object. The compiler probably cannot infer the element type from that, so HasMany has no way to know the collection holds DownloadNota. Reveal itself probably sits in the FluentNHibernate namespace, while the file only imports FluentNHibernate.Mapping, so the identifier may not even resolve.

My fix is to import FluentNHibernate and name the child type explicitly with HasMany<DownloadNota>. The cascade, Inverse and KeyColumn("IdNotaFiscal") settings stay as they are. Making the field public to get a typed lambda would weaken the encapsulation that Reveal exists to keep, so I rule that out. The same fix applies to Lote, LoteNFSe and Emitente. A Firebird round-trip test should save parents with children, reload them in a fresh session, and check that the children come back.